The debug tool that fills the map with every building writes each entry's "state" from an unrelated simulation enum instead of the world model's map-object states. Placed buildings should come out as ordinary, finished buildings, so the debug layout shows them in their normal state.

Right now the layout code seeds the baseDic template with (int)MapObject.State.DeploySimulation and writes the same value again into each entry before it is re-serialized. That number goes through the same path as real map data, where MapObject.GetObjStateBasedOnState reads 1 as building, 3 as working and 4 as broken. A DeploySimulation value probably has no meaning there. The MapObjectState enum already holds the values the reader expects, but it has no member for the plain idle state. So I am adding Normal = 2 to it, updating its summary, and using that in both places. I do not want to hard-code 2 in the tool.

Both assignments have to change: the template default and the per-object overwrite. If I change only one, the template and the entries disagree. attacks_left keeps its current handling: 750 in the template, replaced by the config's max_attacks with a default of 0. A test should check that every generated entry has state 2 and that the x/y placement is unchanged. Other uses of MapObject.State still need a look to see whether they should move over as well.